The WithObjectLink overloads on CSceneMobilBuilder (TMF and the other game versions) tell ToNodes whether null link entries may pass using a negated flag set to false. That double negative is easy to misread. The option should read positively, with null links still accepted here.

Today the TMF WithObjectLink overload, like its MP3, MP4, TMT and TMU siblings, converts the interface array with ToNodes and passes notNull: false. The doc comment explains that this lets null link entries through. The behaviour is right, but the meaning is buried in a negated name set to false. Elsewhere in the builders the same helper is used where a null link must be refused, so a reader has to flip the flag in their head at every call site. I want a positively named parameter, allowNull, on ToNodes. Keeping the old name and only writing better comments would leave the trap in place.

The value must be inverted, not just renamed: notNull: false becomes allowNull: true, and the doc comment has to follow. Because the call sites use named arguments, any stale use of the old name should stop compiling. That probably covers the ToNodes signature, the generator that produces these builders, and the Control builders whose comments refer to throwOnMixedOrWeak. A test should pin down that a null entry passed to WithObjectLink is still accepted for each game version. Where allowNull is false, a null link should be refused.